Calling RayHelper.RayCheck without a layer mask never hits objects on the Default layer, so clicking ordinary scene objects returns nothing. The default should behave like Unity's own raycast default, hitting everything except Ignore Raycast, so the simple calls work without a hand-built mask.

All three RayCheck overloads default layerMask to the literal -8. In two's complement that clears bits 0, 1 and 2, so the ray skips the Default and TransparentFX layers as well as Ignore Raycast. The intent was probably to skip only Ignore Raycast, but the wrong constant also drops layer 0, where most objects live. Swapping one magic number for another, such as -5, would fix the bits but leave the same trap for the next reader. Physics.DefaultRaycastLayers names the intent and matches what Physics.Raycast uses when no mask is given. The camera overload, the out-only overload (which forwards its mask to the camera version) and the Transform-returning overload all need the same default. Calls that pass an explicit mask behave as before. Any caller that counted on the old default ignoring layers 0 and 1 now gets hits there. That is the intended fix, but those call sites still need a look.

The existing test has this backwards. It asserts that the default call returns null over a Default-layer object and that a mask of 1 finds it. It should now assert that RayCheck(cam) returns that transform and that a mask of 1 << 8 returns null. Together these pin down both the new default and that explicit masks are still respected.